Screen navigation calls are inconsistent. Some rely on an implicit default, others pass Forward, Push or ClearHistory for what are really two cases. Every navigation should say explicitly whether the new screen keeps the back history or replaces it, so back-button behaviour is predictable everywhere.

In this view model, the material search opens with a bare NavigateTo after BackToPreviousMarker(STACKMARK). That means its back behaviour depends on whatever the default is. The finished-count branch passes ClearHistory so the user cannot return into a completed count. Across the project, Forward, Push and the default are probably all meant as "push a screen the user can go back from". I am collapsing the navigation kinds to Back for that case and Set for replacing the history. I am not keeping the old names as aliases, because that would preserve the ambiguity.

So the search call gets NavigationType.Back, and the finish call gets NavigationType.Set. The comment about clearing history still describes the intent. Every other NavigateTo caller, including ones passing fully qualified EvviRel.AppBase.Gui.NavigationType, has to be converted the same way. Any caller that really needs the old clear semantics still needs a look. A test should pin down two things. Repeated searches return to the STACKMARK screen without piling up screens. After a finished count, back cannot reach the count screens.